The generated response serializer, `SMClientPacketDataSerializerResponse`, no longer compiles against the protobuf-net library the project references. Every field-header write uses a varint wire-type member that this library version does not have. The overrides of the `TypeModel` hooks also declare an accessibility the compiler rejects when overriding across assemblies. The serializer should build cleanly against the referenced library, across all its partial pieces. It must still produce exactly the same bytes on the wire as before. The client and server both depend on this layout, so fixing the build must not change the encoding.

Right now each `Write` helper and each per-message serializer writes a field header with `WireType.Varint`, followed by `WriteInt32`. The referenced protobuf-net names this wire type `WireType.Variant`, so every one of those calls fails to resolve.

There are also two overrides declared `protected internal override`: `SerializeDateTimeKind` and `Serialize(int key, object value, ProtoWriter writer)`. `TypeModel` lives in another assembly. Overriding a `protected internal` member from outside that assembly has to be written as plain `protected`, otherwise the compiler reports an access-modifier mismatch. So the break has two causes: a wire-type name and an override's accessibility.

I will fix the code to match the library rather than the other way round. Replacing the library to get a `Varint` name would pull in a different `TypeModel` contract and risk changing behaviour elsewhere. Adding an alias or helper would put a layer over a rename that is purely mechanical. Switching to `WireType.Variant` selects the same varint wire type. The comments about tag bytes still hold: field 1 still gives 0x08, and field 2 gives 0x10. Dropping `internal` from the overrides changes nothing about who can call them through the base type. `SerializeDateTimeKind` still returns false, and `Serialize` keeps its key dispatch. A key with no case, including -1, still writes nothing.

`SMClientPacketDataSerializerResponse` is partial and spread over many files. Every piece with a `Varint` header needs the same rename, or the build stays broken. The other partial files I know of use the same pattern, for example the `ResultNumber`, `Money`, `TotalCount` and enum fields. I will search the whole project for any remaining `Varint` and any other `protected internal override` on `TypeModel` members. The request-side serializer probably needs a look too.

A test should pin down the bytes, not just check that the code compiles. Writing enum value 3 on field 1 must give 0x08 0x03. Writing 150 must give 0x08 0x96 0x01. A negative `ResultNumber` must still take ten payload bytes, and zero-valued int fields must be skipped entirely. A round-trip through the model's deserializer for a few response types would also catch a mismatched wire type.